Several UI test classes each repeat the same steps for slot cards: waiting for the "set data complete" message and the refresh button to come back, and reading a slot channel's parameters off the selected device through reflection. One test class even defines its own card-dialog send helper. The copies have drifted apart in naming and form. These steps should live once in the shared test base, so every card test waits and reads back the same way.

Right now the tests wait for the end of a settings session with the same condition in about half a dozen places. They pump until Said("Message.SetData.Compelet.Text") holds and toolStripButtonRefresh is enabled, with a 10000 ms limit. One class spells the second half as Idle(). The reflective call to getSlotInParam(ch, false) on the selected node's Tag also appears in several places, as SlotParam, Slot, or inline. One class has a private Send<TForm> that answers the dialog, presses the slot button, waits, clears listViewMessage, refreshes and reads back. Another inlines that whole sequence.

I'll move three protected helpers into the base class: the wait, the slot read, and a generic send-and-read-back. Each piece stays callable alone because some tests only wait, or they wait and then open the dialog again. Those tests can't use the full sequence. The misspelled message key stays exactly as it is, since it is what the program says. After the move, every caller swaps to the shared helpers and the local copies go away. Nothing the tests assert changes, so the existing tests passing unchanged is the check.